Cutscenes that walk an NPC to a spot use the "Prefabs/WanderingTargetNoChild" prefab, which gets special handling at build time, including a timed self-destroy. That prefab should be built like every other prefab, with no extra timed destruction, so cutscene targets behave consistently.

Right now, after `Festivals(inv)`, the setup code captures `SceneHost.BuildPrefab` as `plain` and replaces it with a wrapper that calls `Prefabs.Cutscene(path)` first. `Cutscene` returns null for every path except "Prefabs/WanderingTargetNoChild". For that path it calls `Build(path)` and attaches `DestroyThisAfterTime`. Its doc comment says the target is kept while the NPC needs it. A timer ties the target's life to elapsed time, though, not to the NPC. So the target can probably vanish before the NPC is done with it, or the cleanup is simply redundant. Tuning the timer would only keep that guess in place.

So I'm removing the special case outright instead of adjusting it. That also drops a wrapping layer around `BuildPrefab`, so every path goes straight to the original delegate. `Cutscene` and the hook that installs it have to go together, or the build breaks. I still need to search for any other caller of `Prefabs.Cutscene`. I also need to confirm that the plain builder can produce "Prefabs/WanderingTargetNoChild" by itself, since it will now receive that path. A test should check two things. First, that building this path yields an object without `DestroyThisAfterTime`. Second, that `SceneHost.BuildPrefab` is no longer replaced during setup.